The gameplay test scene is missing pieces that the helper jobs need, and some of its wiring is wrong. The play camera is a free root instead of riding the ball follower at its play pose. Nothing stands between camera and ball for the occlusion check to act on. The ring pulse sits on the UI root. Every power-up buy button dims through one shared group. The booster gets the ball's body up front. The swipes are read on the wrong camera. Jobs 19–25 need a scene that behaves like the real one so their tests can run against it.

Right now the builder makes the Main Camera a root of its own, beside the follower, so nothing keeps it near the ball. The Gameplay tests expect the camera to sit under the Ball_Follow object at a local offset of 2 up and 5 behind, and the comment I want on it says level 1 keeps it there through Camera_Animation. I will parent it to the follower without keeping world position and take it out of the roots list. Wiring.Wire probably reaches children through their roots, so it should still find the camera's components. I need to confirm that before I rely on it. Blocking_Prevention gets the same treatment. Its check casts from the ball back toward the camera, so it belongs under the follower, and it also comes out of the roots list.

The occlusion tests need real obstacles on that line. A Tree with a collider and renderer at z −2.5, and a Fence at z −4 whose AssociateObjects points at a child Fence_Mesh, both fall between the follower's origin and a camera at z −5 when the ball is at rest. The tests check that both drop to 0.3 alpha, that they return to white once a shot moves the ball or once it turns away, and that the ball's own alpha never changes.

Several references are wrong if I leave them to name-based wiring. The three PP_ buttons would all get whichever object is named "CG". So each button gets its own CanvasGroup, set directly on buy.CG. The booster's Detect_Ball.RB would be filled with the ball's body, but the scene is meant to leave it empty so the booster takes the body on first contact. That override has to run after Wire, or Wire would fill it again. The FakeSliderFill components need ic.SliderLeft and ic.SliderRight, which only exist after wiring, so they go after Wire as well.

The swipe camera should be a camera on Cam_UI, set to orthographic as UI cameras are, not the perspective play camera. The extra-shots prompt should start inactive until the offer shows it. Ring_Animation moves off the Cam_UI root onto its own "Ring" image with an inner image. MainObj is its own transform, and PosLeft and PosRight are anchors at ±200 on x. This matches a ring that pulses beside the controls. Leaving it on the UI root would make it scale and tint the whole UI.

The rest goes into a separate Helpers method so the main build stays readable. It sets speed and target on the first-controls fade and a 0.7-alpha black overlay fading to clear. It adds a BringPanelInFront that moves the popup in front of Cam_UI, a two-node Spline rail off to the side at x 20 with a gravity rider on it, and an Environment_Loader pointed at the Environment resource. Helpers must run before Wire and add its objects to the roots list, so they take part in wiring like everything else.

For tests, I want the occluder transparency and restore cycle, including a turn that clears the line and a turn back that blocks it again. I also want the walkthrough matching the camera-point angles, and the booster holding the ball at z 4 and sending it on at about 60% of the retained force. The Gameplay tests should check the camera's parent and its (0, 2, −5) pose after the walkthrough. If the reparented camera and blocking object are still wired correctly, those pass without further changes.